The HTTP helper methods in this class carry dead weight that makes them harder to read and produces compiler noise. getDate declares two locals, one of which is never used, assigns to a variable only to return it, and ends in an if whose branch and fallthrough both return the same value. Several fetch helpers call ToString on a string that is already a string. The goal is to clean this up without changing any behaviour, so the methods are easier to maintain and the build warnings go away.

Right now getDate declares pageContent and checkPasswordHttpRequset up front. The second is never read. The method then reads one line into pageContent inside an if test, and returns pageContent whether or not that line was null, so the branch does nothing. The catch block assigns ex.Message to pageContent and returns the result of that assignment. All of this comes down to returning sr.ReadLine() directly and returning ex.Message in the catch. When the stream is empty, ReadLine returns null either way, so the result stays null. The finally block, which handles response and sr, is left as it is.

The three helpers further down each build an HttpWebRequest, read the response with ReadToEnd, and then call ToString on the string that comes back. ReadToEnd already returns a string, so that call only allocates nothing and reads noisily. I drop it and keep the close calls and the return exactly as they are. I'm deliberately not switching these methods to using blocks or restructuring how errors are handled, because that would change when resources are released and what the catch paths see. This pass is limited to edits that preserve behaviour.

The same tidy-up applies to the neighbouring data-access class: a return that also assigns to classname, one catch variable that is declared but never used, and another whose message is copied into a local that is never read. I'll handle those together so all the unused-variable warnings clear in one go. A test for getDate should pin down three things: the first line of a response is returned, an empty body gives null, and a failed request returns the exception message. For the fetch helpers, a test should check that the full body comes back unchanged.